The debrief timeline view model no longer builds against the log and simulation libraries the project now references. The correctness values it compares comment types against have different names in the current library, and the vitals parser methods no longer take their range arguments the way this code passes them. The view model should compile again and behave as before. Correct comments should show a positive marker, wrong ones a negative marker, and graded not-applicable comments should still fall back to the numeric grade. The vitals charts should keep getting sensible min/max ranges.

Right now the view model fills the vitals series in two branches. One parses from `LogFile` through the video sync mapper. The other parses from `VitalSigns` with a `minimum` offset. Each branch calls `VitalsParser.ParseHeartRateVitals` and `ParseBloodPressureVitals` once and `ParseRespiratoryRateVitals` twice, once for ".awRR_BreathsPerMinute" and once for ".RR_BreathsPerMinute". It passes the range fields such as `_minHeartRateRange` and `_maxRespiratoryRateRange` as `out` arguments. Further down, the marker-building code reads `item.LogItem.Comment.CommentTypeA` and compares it against `CorrectnessEnum.Correct`, `Incorrect` and `CorrectOrIncorrect` to set `marker.IsFeedbackPositive`.

Neither of these matches the referenced libraries any more. The correctness enum now exposes `CORRECT`, `WRONG` and `NOT_APPLICABLE`. The sibling code I'm updating alongside this uses those same three names, so the old members simply don't resolve. The parser methods now probably declare the range parameters as `ref`. Keeping `out` at the call sites would be a compile error, so these calls have to follow whatever the parser now declares.

Passing by `ref` also changes the meaning, and I think that is the point. Both respiratory rate calls write into the same `_minRespiratoryRateRange` and `_maxRespiratoryRateRange`. With `out`, the `rr` call discards whatever the `awRR` call produced, so the chart range reflects only the last series. With `ref`, the parser can probably widen an existing range instead of replacing it, so one axis covers both series. I won't wrap this in local temporaries or add merging logic here; the parser is the right owner of that. Because these are fields, they are always definitely assigned, so `ref` is legal without extra initialisation. The starting values now matter, though. If a min field starts at zero and the parser only lowers it, the axis could be pinned at zero. That initialisation, and whether anything resets the fields between loads of different log files, still needs a look.

For the enum I map by meaning, not by position. `Correct` becomes `CORRECT` and sets the marker positive. `Incorrect` becomes `WRONG` and sets it negative. The third branch, which also requires `IsValidNumericGrade` and then looks at `NumericGrade < 0`, becomes `NOT_APPLICABLE`. That keeps it consistent with the mark converter, whose `NOT_APPLICABLE` case does the same numeric-grade fallback. The one edge is that a not-applicable comment with no valid numeric grade leaves `IsFeedbackPositive` untouched here, exactly as before. I'm not changing that behaviour. I keep the fully qualified `Zalrevel.UnifiedLogLib.Enumerations.CorrectnessEnum` form because it should still resolve even though other files switch to `using static`. The compiler will confirm that.

The other files in the same move need the matching updates: the comment view model, the report image selector, the mark converter and the player setup, where media types become `Video` and `Audio`. I also need to check for any remaining uses of the retired enum names and of the parser's `out` overloads elsewhere in the project.

Tests should pin down three things. First, a comment of type `CORRECT` yields a positive marker and `WRONG` yields a negative one. Second, `NOT_APPLICABLE` with a valid negative numeric grade goes down the grade path. Third, after parsing a log that contains both awRR and RR readings, the respiratory range spans the extremes of both series, not just the RR one. A test for the heart rate and blood pressure ranges after a single parse would also catch any regression in how the initial field values interact with `ref`.